The interop declarations for the message helpers name their string argument and return type with an unclear placeholder type, `std.aj`, not the standard string type. These helpers are destroyMessage, getMessageText, copyMessage and constructMessage. The helper getLogicErrorMessage casts into that type as well. It is hard to tell that these routines take and return a pointer to a `std::string`, and the signatures don't line up with how the rest of the bindings describe the standard string. The message interop should use the standard string type throughout, so the signatures say what they mean and agree with the rest of the code.

Today destroyMessage, getMessageText, copyMessage and constructMessage are all declared as extern ThisCall imports. Each takes or returns `std.aj*`. copyMessage has both a `p0` and a `_Right` parameter of that type. constructMessage pairs a `std.aj*` receiver with an `sbyte* _Message`. The parameter names `_Right` and `_Message` and the shape of the calls suggest a standard library string: copy-assign from another string, construct from a C string, read the text back, destroy. getLogicErrorMessage reads the message member by offsetting `this0` by 12 bytes and casting that address to `std.aj*` before calling getMessageText. The type name tells a reader nothing, so these signatures are opaque.

I want them to use `std.@string*`. In C# `string` is a keyword, so the verbatim `@string` form is required inside the `std` namespace. The other choice is to keep `std.aj` and document it, or alias it. That would leave two names for one native type, and casts between them would keep appearing. Renaming the type at every use is more direct. The pointers are raw and unmanaged, so the calling convention, the marshalling and the offset arithmetic do not change. Only the pointee type name changes, and the ABI stays the same.

Before switching, I need to confirm that `std.@string` exists as a struct in the `std` namespace. Its layout must match what `std.aj` described, because getLogicErrorMessage relies on the string sitting at offset 12 inside `std.logic_error`. If `std.aj` has other users elsewhere in the project, they probably need the same rename. Otherwise `std.aj` may become dead and could be removed once nothing references it. I'll search for it before deciding. The `+ 12` offset itself stays untouched, since it describes the logic_error layout rather than the string type.

There is little runtime behaviour to pin down. The main check is that the project still compiles with every caller of these four imports passing `std.@string*`. A useful test would build a logic_error with a known message and assert that getLogicErrorMessage returns the same text. That confirms the retyped pointer still lands on the string member.